Nothing loads the stored filters, expression stats, HUD profiles or popup profiles at startup, and no filter factory is registered. Code that fetches a repository or factory from Workflow therefore has nothing to find. One startup step should load the saved entities and make them and the filter factory available before anything asks for them.

Right now this class only holds the protobuf metadata lock and flag, and LoadProtoMetadata registers the stored MultiEntity subtypes with protobuf. Nothing reads the entity folders, and nothing puts a Repository or Factory into Workflow. Helpers such as SaveEntity call Workflow.GetOrThrow<Repository<T>>, so they throw unless someone has registered the repository first. I'll add a public Initialize that runs LoadProtoMetadata first. Repository.Load deserializes through protobuf, so the subtype registration has to come before any file is read. Then it loads and registers repositories for Filter, ExpressionStat, HudProfile and PopupProfile, and registers a Factory<Filter> whose name setter assigns Filter.Name. I'm keeping the loading in one startup call rather than having each consumer load lazily. That way every caller shares one list per type.

Edge cases: a missing folder gives an empty repository. When an id exists both locked and unlocked, the first file read wins. I still need to look at where the application starts and make sure it calls Initialize once, early. A test should check that after Initialize each repository resolves from Workflow and holds the files saved in its folder.